When a window source is given a duration of an hour or more, its duration text wraps around. For example, 3700 seconds shows as 01:40. The displayed duration should include the hours, like 1:01:40, and match how durations appear elsewhere in the playlist so operators aren't misled.

In WindowSourceDialog, the OK handler builds DurationText with TimeSpan.FromSeconds(ImageDuration).ToString(@"mm\:ss"). That format drops the hours component, so anything at or over 3600 seconds wraps. A zero duration shows "LIVE", and that needs to stay. The live-source and web-page dialogs have the same mm:ss pattern. MainWindow already has FormatTimeSpan, which prints hours as "h:mm:ss" once TotalHours reaches 1 and uses mm:ss below that. I would rather reuse that one helper than add another custom format string, because then the dialog text cannot drift from the main window's.

The helper is private right now, so it has to become internal before the dialogs can call it. The sibling dialogs get the same fix, and the web dialog's comment about wrapping needs updating. A test should pin these cases: 95 s gives "01:35", exactly 3600 s gives "1:00:00", 3700 s gives "1:01:40", and 0 still gives "LIVE".